The getters for `tran` and `ren` on the Lua image-target wrapper cast their values to UnityEngine.Object before pushing them, with a comment explaining why. The other wrappers are being tidied too. These getters should read the same way, without redundant casts, and Lua should see the same results.

Right now the getters for `tran` and `ren` read `luaImageTarget.tran` or `.ren` into a typed local, a Transform or a Renderer. They then cast it to UnityEngine.Object before calling `ToLua.Push`. The comment says the cast is there to select the UnityEngine.Object overload. Without the cast, C# picks the most specific `Push` overload that fits the static type. If ToLua only has a UnityEngine.Object overload for these types, nothing changes. If it has a Transform-specific overload, that one will be chosen instead, so I still need to check which overloads exist and that they push the same kind of userdata.

The same tidying is going on elsewhere: renamed locals in ViewWrap and DownloadManagerWrap, a dropped LuaTable cast in DelegateFactory, and a redundant bool cast and a literal constant in the branerix ImageTarget wrapper. I am keeping this change equally small and leaving the other getters alone. The edge cases are an unassigned or destroyed transform or renderer. A test should show that Lua reads `tran` and `ren` as the same objects as before, and as nil when they are missing or destroyed.